The shared client helpers now live under the CarpaClient namespace and its Common child. The shared server proxies now live under CarpaServer.Common.Proxy. The old flat names CarpaClientCommon, CarpaClientCommon.Common and CarpaServerCommon.Proxy are gone. This other-bill form still imports and fully qualifies the old names, so it no longer compiles against the reorganised libraries. Bring it in line with the new namespaces so the bill screen builds and behaves exactly as before, with its flow messages still shown.

Right now this file imports CarpaClientCommon, CarpaClientCommon.Common and CarpaServerCommon.Proxy. In several handlers it also calls CarpaClientCommon.AppUtilsClient.ShowFlowMessage with the "@szstring" value from the server result. After the namespace reorganisation those names no longer resolve, so every such reference breaks the build. Nothing is wrong with the logic itself. The fix is only a rename of imports and qualified references: CarpaClientCommon becomes CarpaClient, CarpaClientCommon.Common becomes CarpaClient.Common, and CarpaServerCommon.Proxy becomes CarpaServer.Common.Proxy.

I will keep the fully qualified CarpaClient.AppUtilsClient calls instead of relying on the using directive. That follows what the neighbouring files do, and it avoids any ambiguity if another AppUtilsClient is reachable through Galbenia or CalmebexControls imports. One side effect is that CarpaClient ends up imported twice at the top, because the file already had a using CarpaClient. Another changed file already carries a duplicate CarpaClient using, so I will accept that here to keep the edit mechanical. I could tidy it up later, but it should only produce a warning, not an error.

Beyond this file, every other caller of the old namespaces needs the same treatment, and the other forms are being updated alongside. I still need to grep the whole solution for leftover CarpaClientCommon and CarpaServerCommon references, including any XAML or config files. The main check is that the project compiles. A behavioural test should confirm that the key-press and callback paths in this form still show the flow message with the server's @szstring text, and that isKeyPressed is reset where it was before.